Finding the parent element declaration of an element in a taxonomy schema fails when the element sits in a nested group inside the parent's content model, such as a sequence inside a choice. The parent should be found there too, and recursive content models must still terminate.

At present, getParentElementDecl puts curElemDecl into procSet and returns null as soon as that declaration is already in the set. The loop over modelGroup.ParticlesEx probably recurses into nested model groups and passes the same curElemDecl along. If so, the nested call finds curElemDecl already marked and stops before scanning its particles. That would hide elements declared in inner groups and explain the missing parent. I need to confirm this in the loop body. The fix is to key the visited check on the model group, not the declaration. Each group is then scanned once, and the same element can still be explored through each of its distinct groups. The check that curElemDecl is this stays as it is.

Cycles should still end. A recursive content model returns to a group that has already been scanned, and that group is now marked. I still need to check whether callers seed procSet or read it afterwards expecting element declarations in it. A test should pin down two cases. First, an element declared inside a nested group of its parent's content model resolves to that parent. Second, a self-referencing or mutually recursive content model returns without looping.